Building the theoretical clock-in marks fails with an exception when one day has no alternative schedules but other days do. That day should simply contribute no marks to the extra alternatives, so the rest of the result is still produced.

In the loop that fills alternatives from `i` up to `alternativasMax`, each pass copies alternative 1 of the day's dictionary using `dic.First(x => x.Key == 1)`. The comment there says a day stored with an empty dictionary can never reach this loop. I doubt that holds. `alternativasMax` is probably the largest count across all days, not this day's count. If so, an empty `dic` with `i` at 1 still enters the loop whenever another day has alternatives, and `First` then throws because the sequence is empty.

The smallest fix is to add `dic.Count > 0` to the while condition, so an empty day skips the loop and adds nothing. Switching to `FirstOrDefault` with a null check would also work, but the count guard states the intent more directly. I'll rewrite the comment to match. A non-empty dictionary still assumes key 1 is present because `CargarFichajesAlternativos` numbers from 1, which I should confirm. A test should use two days, one with alternatives and one with an empty dictionary, and check that no exception is thrown and the empty day adds no entries.